Enemy sea craft have no wing-tip trail. The craft seems to expect one to exist, but nothing sets it up when the enemy is built in the scene setup. Enemy aircraft should leave the same kind of timed trail the game already uses elsewhere, so their movement reads clearly in flight.

The enemy setup in Scenes builds the craft piece by piece: the attachment and fuselage quads, a "Wake" object with a ParticleEmitter assigned to craft.wake, then the help finger and the material tables. Nothing assigns the craft's WingTipTrail field. Any code that spawns or positions trails from it would probably get null, or simply do nothing.

I'll follow the same pattern as the wake. I create an object named "WingTipTrail", turn it into a prefab with Engine.Prefab so the craft can instantiate copies at each wing tip instead of sharing one live object, and add a TimedTrailRenderer to it. Unlike the wake, it isn't parented under the enemy, since trails should stay in world space once spawned. I still need to check how WingTipTrail is consumed and that TimedTrailRenderer works with its default settings. A test should confirm the field is non-null after setup and that spawned copies carry the renderer.